The map tests call UIGameWindow's click handlers directly (OnStartMatch3ButtonClick, OnSettingsButtonClick, OnHeartsButtonClick, OnCoinsButtonClick), so they never prove that the buttons on the map can actually be tapped. The tests should go through the visible buttons the way a player does, and should check what the play button shows.

Right now the tests fetch the "GameUI" window and invoke its handlers, like OnStartMatch3ButtonClick, straight from code. A button that is hidden, covered by a popup, or no longer wired to its handler would still let the test pass. A tap helper that finds the named button on the map ("Match3Button", "SettingsButton", "HeartsButton", "CoinsButton"), clicks it through the pointer, and returns whether it landed covers the path a player takes. Wrapping each tap in Assert.True makes a missed tap fail at the spot where it happens, instead of surfacing later as a window that never opens.

In the level-play helper, PlayFromTheMap takes an action, so I pass it a lambda that performs the tap. Every other file that clicks these map buttons needs the same swap. After the first level is won, I also want to pin down that levelMatch3TextElement shows "2". That confirms the play button displays the level the saved progress has reached.